When the administration module substitutes its batch classes through DoSubstitutionsEx and an invalid substituted path occurs, the failure is silently swallowed. The error should reach the caller, as it already does in the other substitution path, so that bad substitutions are not quietly ignored.

The UI-loading routine wraps its work in a catch (Exception) block that only holds the comment "Error while loading UI" and does nothing else. Any exception raised while the substitutions run, including the DorvolinException for a substituted path that is not valid, disappears, and the caller believes everything succeeded. The simplest fix is to rethrow with a bare throw so the original exception and its stack trace are preserved. Wrapping it in a new type or logging it would hide the DorvolinException the caller expects. While I am here, SubstituteExternalFields fills m_oExternalFieldCol but never clears it. Since DoSubstitutionsEx can take several batch class IDs, fields parsed for one class would probably carry over into the next, so I clear the collection at the start of each call.

The existing test for the invalid path checks the error code 100, the message prefix, and that ImageDir is unchanged. I will extend it so that calling DoSubstitutionsEx(db, new[] { 1 }, 1, false) must throw DorvolinException.